The agent service host has three problems. When start-up hits a timeout or a communication error, it logs the error and writes it to the event log, but the start still appears to succeed. The service control manager only sees a failed start for other kinds of error. Registry keys opened to read the service pack level are never closed. The CPU bounds in the threading configuration are parsed with the machine's culture, so on a machine that uses a comma as the decimal separator, such as German, the wrong thread category is chosen. All three should behave the same on every machine and for every kind of error.

The start routine has three catch blocks. One handles a timeout exception, one handles CommunicationException, and one handles any other Exception. Each block logs at info level when logging is enabled and writes the message to the event log. Only the last block rethrows, and its comment says outright that the timeout and communication cases do not. So if the agent cannot reach its counterpart during start, the exception is swallowed and the service control manager believes the service started. I want those two blocks to rethrow as well. A bare throw keeps the original stack. The comment in the general block then has to say that the behaviour now matches the cases above, not contradicts them. I am leaving the general block's own rethrow as it is.

The OS-information code opens a registry key in two places, reads values including "SP", and logs the service pack. In neither place does it close the key afterwards, so the handle stays open until finalization. The smallest fix is to call reg.Close() in each branch once the last value has been read, right after the SP log line. The else branches probably do not hold an open key, but I should check that before I finish.

The culture problem is in GetThreadValuesFromConfig. It walks the category nodes and compares MaxClockSpeed, a double taken from the resources dictionary, against the minCPUGHz and maxCPUGHz attributes, and the comparison is inclusive at both ends. Those attributes are strings converted with Convert.ToDouble and no format provider, so the current thread culture decides how they are read. Under de-DE the dot is a group separator, so a bound like "2.0" does not come out as 2.0 and the ranges shift. A 2.0 GHz machine then falls through to the wrong category, or to the closest-match fallback. The file is written with dots whatever the locale, so every one of these conversions should use CultureInfo.InvariantCulture.

That means the in-range test, the two comparisons that track tmpMinNode and tmpMaxNode, and the two fallback comparisons after the loop all change. Fixing only the main test would leave the fallback picking nodes by mis-parsed bounds. MaxClockSpeed is already numeric, so it needs no change. I also need to make sure System.Globalization is imported in this file, or the CultureInfo references will not compile. Other places in the host that read numbers from configuration probably deserve the same look, but I am keeping this change to the threading bounds.

The clock-speed test already invokes GetThreadValuesFromConfig by reflection against the shipped threadingconf.xml. It covers 2.0, 0.2 and 9.0 GHz, which give "25", "15" and "35" discovery threads. I will add a culture parameter and set the thread's current culture for the call, restoring it in a finally block so other tests are not affected. I will run the existing cases under en-US and add a de-DE case for 2.0 GHz that must still give "25". Without the invariant culture that case would pick a different category, so it pins the bug down.

The rethrows and the registry close are harder to test through this reflection harness. The rethrow could be covered by a start-up test that forces a communication failure and expects the exception to propagate, if such a harness exists. The registry change is a resource fix and should change nothing anyone can observe.